Editing a backup log entry's start date and saving it does not work. The save looks for the stored row by the entry's current date, so once the date has changed no row matches, the change is silently lost, and deleting that entry afterwards leaves its row in the log. Related displays also go stale: after the date changes or the output text is trimmed on save, the entry's sort value and one-line output summary can still show old data. Edits to an entry should persist, deletes should remove the right row, and derived values should stay current.

Right now the update and delete paths find the log row by comparing `row.Date` with `m_date`. `m_date` is the live value behind the `Date` setter, so after a user edits the date it no longer equals what is stored. The update loop then finds nothing and `SetData` never runs. The delete loop, which walks the row collection backwards, also misses, so the old row stays. The key the row was stored under has been overwritten by the edit.

I will keep a separate `m_rowDate` that records the date the row actually carries. `Child_Fetch` sets it from `row.Date`. Both lookups use it. `SetData` updates it after writing `row.Date = m_date`, so the next update or delete after a save finds the row under its new date, and a freshly inserted item gets a key too, assuming insert goes through `SetData`. I considered adding a real identifier column, but that changes the dataset schema. Remembering the stored date is a local fix that keeps matching by date, so I will reword the comment to say rows are matched by the date they were stored with. There are also caches to clear. The `Date` setter will null `m_resultSort`, since the sort item probably includes the date. `SetData` trims `m_output` and will null `m_outputOneLine`, so the one-line form is rebuilt from the trimmed text.

A test should fetch an item, change its `Date`, and save. It should check that the original row now holds the new date and that no other row is touched. It should then save again, and delete, and check that the row is removed. It should also confirm that the sort value and the one-line output reflect the new date and the trimmed output.